The equipment refining screen can show the wrong gold and bound gold. A relative change, such as spending gold, can replace the displayed total with the change amount. The screen should always show the player's actual current totals, so players can judge whether they can afford a refine.

Today ImprovePanel subscribes to Game.Sig.property.slot_AttributeChange_int when it is set up and unsubscribes in OnPreDestroy. On a Gold or BindGold change, OnAttributeChange casts the int value to uint and passes it to m_equipRefining.SetGold or SetBindGold. It ignores the relativeValue flag, so a delta is treated as a new total. A negative delta wraps to a huge unsigned number. The panel is also a second writer of the gold display, beside whatever the refining view or EquipRefiningManager does.

I would rather remove this subscription than patch it to handle relativeValue. The panel should not keep its own copy of the player's gold. I still need to check that m_equipRefining or the manager reads the current totals when it refreshes, so nothing goes stale. A test should start the player at 1000 gold, push relative and absolute gold and bound gold updates from the loopback server, and assert that the refining screen shows the real totals each time.